The generated TYB type file is incomplete. When a data set uses more than one constant type, for example REAL64 and TIMEDATE64, only the first one gets a type definition, so later references point to undefined types. An array whose elements are a nested data set also gets an empty sub type. Every constant type a data set uses should be defined once, and arrays of nested data sets should name the nested type.

In the collection loop over device.DataSets, TypeName already holds every constant type name that the data set shares with TypeNameList. After that, the code looks only at TypeName.First(). Any second or later type from the same data set is lost unless some other data set happens to use it first. The fix is to loop over every name in TypeName and keep the existing StartsWith check. That check still means a name is skipped when it is the prefix of an already collected name. It also keeps duplicates out when several data sets share a type. The comment describing the first-only behaviour has to go.

The array sub type takes MWTTypeName from the matching TypeNameList entry. When the element's type is a nested data set id such as "1002", that entry probably has no MWT name, and the array is written with an empty element type. I fall back to DataId{0}_Type built from the element type name, which matches how the struct lines reference nested data sets.

A test should add a data set with REAL64, TIMEDATE64 and a two-element array of 1002. It should assert that each constant type (INT64, REAL64, DATETIME48, DATETIME64) is defined exactly once, and that the sub type reads as an ARRAY [0..1] of DataId1002_Type. The existing test comment also needs rewording.